The gameplay test classes each keep their own copies of the same small UI helpers: reading a Text under a component, finding a child object by name, clicking a named child and failing if nothing handled it. Each class also writes its own polling loop, each with its own step size and iteration cap. This makes the tests inconsistent and tedious to maintain. I want these lookups and the "wait until this is true or give up after N seconds of game time" pattern available once in the shared test harness, with the meta tests using them.

In the meta tests, the bottom of the class carries private static helpers. TextIn takes the first Text under a parent, including inactive ones, whose name matches. Child returns the first Transform with the name as a GameObject. ClickIn asserts that EngineHost.Click handled the click on that child and then runs one frame. The mission slot lookup, the reward popup checks and the pause-menu checks all go through them. MenuJobsTests and SpellsTests have their own versions of the same lookups and clicks, and Play already has a page-scoped TextIn<T>. So the same logic lives in several places with small differences.

The waits are also inconsistent. The Score mission test counts a float up to 150 in half-second Play.Wait steps, clicks BtnSaveWithPots whenever the save-me popup is open, and asserts Shows afterwards. ToGameover loops up to 60 times at 0.5 s each. Other classes sleep and step frames, or spin on a while loop with no bound at all. I want one primitive, Play.WaitFor(done, seconds). It steps single frames until done returns true, or until the seconds of game time have passed at 1/60 per step, and then returns done's last answer so callers can assert on it directly. Per-frame checking is finer than the old half-second polling. The Score loop's popup click moves inside the predicate, so it runs every frame and no longer every half second. That still answers the popup well before it matters. ToGameover's budget of 60 × 0.5 becomes 30 seconds, and the Score wait keeps 150.

For the lookups, I move TextIn, Child and ClickIn into Play as public statics taking a Component. The page-generic TextIn<T> then delegates to the component overload. This is better than keeping per-class copies or a shared base class, because every test already calls Play and the harness is where Click, Frames and Find live. One behaviour shifts: the shared TextIn also matches a Text whose parent carries the name, as the page version does, so it can read a button's label by the button's name. In the meta tests every name passed is a Text's own name, such as TextProgress, TextTitle or TextEnergyAmount. Because matching takes the first hit, I still need to check that none of those parents has a sibling whose parent shares the name. ClickIn keeps its failure message and its one trailing frame.

With the helpers gone, the System and System.IO usings in the meta tests are no longer used, so they go. The TextBestFitGroup check has nothing to do with missions or meta flow, and I drop it from this class. It probably belongs with other UI-component tests, and I need to make sure it lives on somewhere and is not simply lost. The Slot helper stays but calls Play.TextIn.

MenuJobsTests needs the same treatment. Buy becomes a ClickIn on BtnBuy, its frame flag disappears, and the private Text helper goes. Its Text only looked at active children, while the shared one includes inactive ones, so the shop assertions need a look for hidden duplicates. Online's ping loop becomes a four-second WaitFor. SpellsTests swaps its ClickIn for the shared one, its buff search becomes a WaitFor, and the unbounded enemy-count loop gets a 20-second cap.

A test of the harness should pin down three things. WaitFor returns true as soon as the condition holds, without running extra frames. It returns false once the budget is spent and the condition is still false. ClickIn fails with "nothing handled the click on" plus the name when no handler takes the click.